Installing a certificate through the CAPF client misbehaves when it is attempted more than once on the same client object. A second run can reuse waiting state left over from an earlier attempt, and a pending-retry indication stays set after installation has finished. Separately, when the client answers a decrypt request, the reason code it sends is always a fixed value, whatever reason the caller passes in. Each installation run should start clean and finish cleanly, and decrypt responses should carry the caller's reason.

Right now installCertificate goes straight into connect() and the protocol exchange. It never renews eventCondition, which is probably the object the exchange waits on for server messages. If an earlier run signalled it, or left it partly used, a later run can wake early or miss its own signal. At the end of the method nothing clears retryPending, so a retry flagged earlier in the exchange still looks pending after installation completes. Other code probably reads it to decide whether to try again.

I make a fresh CAPFCondition the first thing in installCertificate, before connect(), so no state carries over from an earlier attempt. This is better than resetting the old object in place: a fresh object can't be reached by a late signal still aimed at the previous one. I clear retryPending as the last statement of the method, after the try/catch blocks. That means it is cleared only when the method returns normally. An exception still leaves the flag as it was, which I think is right for a failed attempt, but I need to check what the callers expect.

In sendDecryptRes the CAPFReasonIE is built with a hard-coded (byte)1 and the parameter b is ignored. I pass b through and keep the length at 1. Tests should check three things: a second installCertificate on the same instance doesn't see the first run's condition, retryPending is false after a normal return, and a decrypt response carries the reason byte it was given.